The check entries list screen is meant to show the checks written from the checking account the user picks. Today it lists the wage and tax deposit checks of every account for the chosen dates, which mixes accounts together and makes reconciling a single account awkward. The list should show only the checks of the selected account. The printed check register report should keep listing all accounts when no account is given.

PrintCheckRegisterReport queries Main_CheckRegister for the date range and for the Wages and TaxDeposit check types, ordered by CheckDate and CheckNumber. When a grid is passed, it fills the grid instead of the document. The check entries list screen reuses it by passing Nothing for the document and its own fg. The query never looks at IdCheckingAccount, so the screen cannot narrow the list to one account even though it holds lnCheckingAccount. I am adding an optional Long parameter that defaults to 0. I am not writing a separate query in the list module, because the shared routine keeps the screen and report 73 drawing rows and totals the same way. I also considered putting the account into the "from|to" parameter string, but that would change the format report 73 uses. The optional argument leaves every existing caller untouched.

In the Where clause I add "lnCheckingAccount = 0 Or c.IdCheckingAccount = lnCheckingAccount", so 0 means all accounts. The list module then passes its lnCheckingAccount. That field probably needs a look, since if it can be 0 when no account is chosen, the screen would show every account. The doc summary should mention the filter. A test should check that a given account returns only its own checks with the same void handling and total, and that 0 still returns all accounts.